The Rediger stykliste tests type the same frame-and-screws lines (1001 x 1 ended with Enter through cost and price, 1002 x 3 ended with Tab, then Ok) in three places, copied word for word. If the grid's keyboard handling changes, all three copies must be fixed by hand. One of the tests also builds its own booking setup: it clears PT-D1 temp invoices, activates the debtor, changes the work date and refreshes the customer list. SalesOrderJobTests.StartBooking already covers this ground. That test should use the shared booking setup and teardown, and the typing should live in one place.

Three dialog callbacks in this test class each open Rediger stykliste and then type the same lines. Each one reads GridLines, finds the display rectangle of the VareNr header and clicks just below it with SalesOrderJobTests.ClickAt. Then it types 1001 and 1 with Enter, presses Enter through VareKøbsPris and Pris, types 1002 and 3 with Tab, and clicks buOk. The first two callbacks also check a reopen counter or string first, capture the lines and close the form. The third callback only types. Apart from that branch, the typing blocks are identical.

I will move the typing into one private static helper that takes the form and the grid, next to the existing Field<T> reflection helper. A short comment will describe the sequence the way the user types it. The reopen branches stay in their callbacks because they differ: one checks opened == 2 and the other checks reopened == "". Each callback keeps its own try/catch that adds to MainFormHost.Errors and closes the form. Only the straight typing path calls the helper. I am not changing the loop over VareKøbsPris and Pris, whose variable is unused and just counts two Enter presses. Changing it now would mix a behaviour question into a pure extraction.

The third test is the posting-style one that builds a PostingTests setup. It carries its own version of the booking preparation. Its cleanup string deletes FAKLIN_TMP and FAKHVD_TMP rows for PT-D1, and it updates Debitor to be active with vat_code 1. It also saves GlobalVar.WorkDate, sets it to today, reloads Functions.InMemoryLists.Customers, and restores the work date in finally. SalesOrderJobTests.StartBooking returns an Action to undo what it set up. I will call it at the start and invoke the returned action in finally. Then this test prepares bookings the same way the sales order job tests do, and two copies cannot drift apart. Before relying on it, I still need to check that StartBooking really clears the PT-D1 temp invoices, activates the debtor with the right VAT code, sets and later restores the work date, and refreshes the customer list. If any of that is missing, the test would quietly depend on state left behind by other tests.

After that, the cleanup string only has to remove the 1001 and 1002 products, and the insert no longer includes the Debitor update. ProductTools.GetStaticProductsList(true) stays, because the products are still created locally. In finally, I will clear OnDialog first, then run done(), then delete the products, then dispose the PostingTests setup. Running done before the product delete and the dispose differs from the order the old code used, which restored the work date after its cleanup. If the booking teardown removes invoices that reference those products, it also avoids leaving orphaned lines in the temp tables while the products vanish.

One edge case is where done is assigned relative to the try. If StartBooking or the Exec that inserts products throws before the try is entered, finally never runs. I need to check that the call sits where a failure cannot leave the work date changed without being restored.

No production code changes here, so the tests themselves are the check. All three tests should still pass with the same reopened strings and posting results as before. It is also worth confirming that GlobalVar.WorkDate and the PT-D1 temp invoice tables are back to their earlier state after the posting test, so later tests in the run do not inherit its booking state.